The player in the game scene carries nothing today. Heroes and weapons only attack when a test loads one by index or builds one from a pickup and calls its attack methods by hand. So the player cannot actually shoot, and the autopilot run never fights anything.

The player should carry a chosen hero and that hero's starting weapons, and should fire whichever of the two is active when the player pulls the trigger in a direction. When the held weapon runs out of ammo, it is thrown away and the hero takes over the attack. The hero tests should exercise this real path through the player.

Right now these tests build the whole attack chain themselves. The hero helper calls Hero.LoadHero by index at the player's position and presses TriggerDown. The weapon helper creates pickup 0 or 2 from the PrefabFactory, calls StartHolding on the player and presses TriggerDown. Each test then calls PrimaryAttack or Attack directly, with a fixed half-unit upward offset and Vector3.forward. None of this goes through MainPlayer, so the tests prove the attack code works in isolation and nothing more. They do not show that a player in the scene ever fires. The ammo test even calls Discard by hand after Attack reports the gun empty.

MainPlayer is getting a heroIndex. In Start it loads that hero as a child, and it instantiates each of the hero's startPickups and holds their weapons, discarding any weapon it already held. TriggerDown(Direction) records the aim and presses the trigger on the weapon if there is one, otherwise on the hero. Update attacks every frame while the trigger is down and the player is alive. When weapon.Attack returns true, the weapon is discarded and the trigger passes to the hero. The 0.5 upward attack offset moves into the player, so the test's Up constant is no longer needed.

I will rewrite the tests to drive only the player. One helper gets the game scene with a given hero, presumably through a hero parameter on TestScene.Game that still needs a look. It optionally runs a beforeStart action, then runs 0.6 seconds so the attack timers fill. A second helper fires once: trigger down forward, one Host.Step, trigger up. I index the heroes with named constants (Luke 0, Solo 1, C3P0 2, Soldier 8) instead of bare numbers. The Soldier is the hero that starts with a pistol, so the pistol cases go through it. The lightning case swaps the Soldier prefab's startPickups for pickup 2 before Start runs, which is why the helper needs beforeStart. That edits the loaded prefab, so I should check that Host.Reset or the test setup reloads resources between tests.

I am not keeping the standalone weapon and hero calls alongside the new path. The whole point is to pin the wiring, and tests that bypass the player would keep passing even if the player never fired. The piercing test still reaches in to set primaryAttackPiercing on the player's BeamHero, or piercing on the held weapon. That is fine, since those are settings, not the firing path.

The edge cases worth pinning are in the ammo test. With the trigger up, a frame must not spend a round. With the trigger down, the first frame fires from the model's muzzle and the next frame within the period does not fire. After one period the last round empties the gun, HeldWeapon returns null and the hero's IsAttacking is true. The model then still pops off the player and goes away as before. A new Soldier test checks that the held weapon is named "Pistol", that one shot kills a gunner three rows ahead, that ammo ends at 11 and that fleshImpact plays. It also checks that no soldierAttack sound plays, which proves the pistol fired rather than the hero.

Other pieces move with this. The Program autopilot gains a --hero option and a Pilot routine that fires at enemies in reach. Hop speed now scales by the hero's multiplier. The hazard tests now expect the shocker beam to cost the player health each time it turns on. A single Host.Step inside the fire helper has to be enough for Update to attack, so the trigger must be down before that step runs.